The rigid-flex import and export now runs through the sketch factory. Under Mono, where WPF is absent, using the factory fails, because its WPF-based sketch path cannot load. The test suite runs on the in-memory host under Mono. The factory's non-WPF sketch calls should work there, and the WPF path should behave as before where WPF exists.

CreateComplexSketch3 turns a list of WPF GeometryDrawing regions into ComplexShapes with a LINQ chain. It keeps the drawings that have a Geometry and maps each to a shape, then calls CreateComplexSketch2. The compiler hoists that chain's lambdas into a cache class nested in the factory, and that class has fields typed over WPF types. I suspect that loading the factory, or running its other lambdas, touches that cache. Where PresentationCore is missing, that would throw a type load error. The new rigid-flex paths and their tests probably reach the factory under Mono.

Splitting the whole method into another file would be a larger move than I need. Instead I'll move the conversion into a private nested static class, Drawings, with a ToShapes method. Its lambdas then get their own cache, and that cache loads only when CreateComplexSketch3 runs. The shapes come out the same and are passed to CreateComplexSketch2 with the same z and callback. The test to pin down is the rigid-flex pull and push on the Mono host, which must run without a WPF load failure.